Several loop variables in the GameData daily simulation have misleading names. In the disease-spread pass, each contact of an infected character is called `moviegoer`. In the daily aging pass, every character is called `pregnatifer`. The HUD-restore loop uses `HOate`. None of these names says what the variable holds, so the infection and aging logic is harder to read and review. I want these loops to use plain names that match what they iterate over. Game behaviour must stay exactly the same: the work should only make the code clearer.

The disease pass walks ContactTracing[disease.Character] and takes each key as `moviegoer`. That character may have been met anywhere, not only at a movie. The loop skips babies, characters who live off the farm, non-humans, witches, anyone already diseased, anyone with the per-disease immunity stat, the mayor at the start, anyone Soapy, and anyone with general immunity. It then scales the infection chance by the Strong or Weak tags. If the roll succeeds, it queues a DiseaseState, adds the character to diseasedCharacters, and in developer mode sends a debug mail. The name `moviegoer` suggests a narrower set than the code actually handles, so I will call it `contact`.

The aging loop runs over every CurrentSimulation.Characters entry under the name `pregnatifer`, which has nothing to do with what the loop does. It advances Age by FarmTime.TICKS_IN_DAY. It moves a character at most one stage per day through AgeToChild, AgeToAdult (with the Student-to-Retired profession swap) and AgeToElderly. It handles death at DeathRangeMax and the random death chance above DeathRangeMin. `character` is the honest name here. In the HUD restore loop in the other GameData part, `HOate` becomes `hudItem`.

I am choosing a pure rename over a cleanup. The aging block repeats the Witch/Ghost/Rickett tag check several times. It also has a separate baby branch, reached only when aging is off, that casts TICKS_IN_DAY to long, while the branch above does not. Pulling those into helpers is tempting, but that would change structure in code where the else-if ordering matters. The comment says that ordering limits each character to one stage per day. I want this change to be trivially reviewable, so the conditions, ordering and casts stay exactly as they are.

I need to check for shadowing and collisions. In the disease block, `contact` must not clash with another local in the enclosing method. The nested scopes in that block declare `infection` and the DiseaseState initializer, and neither of those names clashes. In the aging loop, `character` must not already be a local or parameter of the surrounding method. C# rejects a nested local that reuses an enclosing local's name, so the compiler will catch that case. `Character` is also the type name, but a lowercase local is fine alongside it. The debug mail text and Sender must keep pointing at the same object, and after the rename they do. Every use inside each loop body has to be updated, including the Professions, Tags, ProfessionData, toKill and toKillReasons indexers, because any one I miss fails to compile.

The HUD loop rename lives in another GameData part and is independent. I will grep for any other leftover uses of the old names in case they were copied elsewhere.

Behaviour should not change, so the tests are regression checks. With a fixed Random seed and the same starting save, disease spread should infect the same contacts. Over a simulated day, ages and stage transitions should match before and after the rename. A kid crossing AdultAge should still turn from Student into a Retired head. An adult at DeathRangeMax who is not the player should land in toKill with OLD_AGE, unless they are the mayor during atStart. The player past DeathRangeMax should still get Health 0 unless PlayerAgingOff is set.